Today there is no simple way to take a spelled pitch class that was built in one EDO, or that has no EDO, and get the matching spelled pitch class for a chosen EDO. Callers have to rescale the alteration by hand. I want a single entry point on PitchClass that does this conversion. It should keep the note name and reinterpret the sharps and flats in the target tuning, the same way as for pitches, intervals and interval classes.

Right now the static PitchClass helper has only New<TEdo>(noteName, alteration). It takes an alteration that is already counted in TEdo's steps. A Spelling.IPitchClass exposes NoteName, an Alteration and an AlterationFraction. Its alteration is measured against its own fraction, so passing it straight to New would give the wrong step size whenever the source and target EDOs differ. The EDO singleton already offers ScaleAlteration(fraction, alteration), which converts an alteration into the target's units. The Pitch, Interval and IntervalClass helpers are getting matching InterpretIn methods that use this same call. I'll mirror them so all four spelled types convert the same way.

The note name passes through unchanged; only the alteration is scaled. Rounding, or a fraction that does not divide evenly, is handled by ScaleAlteration, and it probably needs a look. Tests should check three cases. Converting within the same EDO should keep the pitch class unchanged. Naturals should stay natural across EDOs. A sharp should map to the expected number of steps in, say, a 24- or 31-EDO type.